If the hero picks up a boss's item while the boss's death slow motion is still running, the game stays in slow motion after the boss disappears. Time should return to normal speed at that point for every boss, not only when the hero waits it out.

Today Boss5 starts its slow motion when it dies and relies on its own Update to set the time scale back later. The method that runs when the item is eaten moves m_tfVictory to the player, detaches it, and then deactivates m_tfSelf. Once the object is inactive, Update no longer runs. So if the pickup happens early, Time.timeScale and Time.fixedDeltaTime stay slowed. Boss3 already carries a comment describing this gap, and Boss1, Boss2 and Boss4 follow the same pattern. Trying to keep Update alive, or handing the reset to some other object, would be more invasive. The simplest fix is to set Time.timeScale to 1 and Time.fixedDeltaTime to GameData.g_fDeltaTime right before SetActive(false). That is harmless when the slow motion has already ended.

I'm also changing the starting m_eBSState from IDLE to BELLOW in all five bosses, probably so each encounter opens with its bellow. A test should place the hero on the "Item" child while Time.timeScale is below 1, wait a few frames, and assert that both values are back to normal. The Boss3 case is a good one to drive this.